When a new wave begins while the previous wave is still spawning, the earlier wave's remaining kaijus come out wrong, apparently picking up the new wave's settings. Each wave's spawns should keep their own stats, so overlapping waves stay predictable and fair.

The spawner probably tracks a single "current wave" that the spawn routine reads each time it creates a kaiju. Advancing the wave on a kill then changes what the still-running spawn loop of the old wave produces. Patching individual stat lookups would leave that shared state in place. Instead, I want each wave's spawning to capture its own wave entry when it starts, so a later wave cannot reach back into it. That may shift spawn timing slightly, so the clock expectation in the helper test probably needs adjusting.

The test sets wave[0].nextWave to 1 so that a single kill triggers wave 2. It waits 5.1 and kills a kaiju, then checks that the label reads "WAVE 2". After one more second there should be two kaijus, and the second should still have 50 hp. After a further six seconds the hp values should read 50, 50, 80, 80, which pins down that the old wave's entries are untouched.